Dragging on the animation graph does not reliably put things where they are dropped. The keyframe rows, the tangent handles and the time ruler above them do not share one horizontal scale or scroll, so a point on a row does not match the same frame on the ruler. We want dragging a keyframe to land it on the frame under the pointer, and dragging a tangent handle to land it on that frame's time. Both should work through the normal pointer path: click a keyframe to select it, then drag. Otherwise the graph is unusable for precise timing.

Right now the graph test covers only the tangent. It selects the first keyframe through code with `KeyframeSelectionSet.SetSelection` and then calls `GraphTrackHandlesView` directly. It works out the target x from `TimeStampView.GetRectTransformPositionFromFrame(15)` in the handles' own selection-container space. That test reuses the same frame-to-position conversion the view uses. So if the rows were drawn on a different scale from the ruler, or scrolled apart from it, the test would not notice. It also never clicks a keyframe and never drags one, and those are exactly the paths a user takes.

On the scene side, the setup only stretches the time line's `viewPort` to `Screen.width`. The dope sheet's and the graph's scroll views are not tied to the ruler's width or scroll, or to the track list's height and scroll. So one x is probably not one frame across the ruler, the rows and the handles. I want a single layout step in the scene start that does three things. It spans the time line across the window. It makes the ruler's content hold the markers between the 55 px graph offset and the 30 px end spacer. It has the dope and graph views span the same width and follow the ruler. Each keyframe row then fills that content from its left edge. The handles' `dragContainer` stays at -55, with `handleSize` at 12. I prefer fixing the layout over shifting coordinates inside the test, because the fault is in how the views line up, not in the test.

For the test, I take positions from where keyframes are actually drawn, not from any conversion function. I read the quad of each keyframe from the `ConsolidatedTrackKeyframesImageBuilder` mesh, taking vertex `key * 4` and its opposite corner `key * 4 + 2`, and use their midpoint in world space. Keys 0 and 1 give two anchors. Frame 15 is halfway between them, and frame 45 is an unclamped lerp beyond the second. If rows and ruler disagree, a keyframe drops onto the wrong frame and the test fails. That is the independent check the old test lacked.

Every interaction goes through the row's `clickHandler`: pointer down, begin drag, drag, end drag, pointer up, then two engine frames. I set `Input.mousePosition` as well, because the click handling probably reads it. Selecting now happens by clicking the first keyframe in place rather than through code, so the handles appear the way they do for a user. The handle is then found in the row's `GraphTrackHandlesView`. It is pressed 3 px off its drawn point, which is inside the 12 px hit square, and dropped at frame 15's x at the handle's own height.

There are edge cases. Frame 45 lies past the last keyframe, so the ruler content has to reach that far, or the drop gets clamped and the frame assertion catches it. The 3 px offset checks that grabbing off-centre does not shift the result. Running two frames before reading the track makes sure the rows have drawn their mesh. `clickHandler` and the builder's `mesh` need to be reachable from the test; I still need to check their visibility.

The test should pin down three things. The first keyframe's `OutTangent.X` must be 500 after the drop at frame 15; that is probably 15 frames expressed in milliseconds. The second keyframe's `Frame` must be 45 after its drag. `EngineLoop.LastException` must stay null. I will rename the test to say that both a keyframe and a tangent land on the frame where they are dropped.